After a gift panel unwraps a gift, the gift box stays shrunk, so the next gift shown in that same panel appears with a missing or tiny box. Every gift should open with its box at full size, including later gifts in a panel that has already unwrapped one.

The unwrap animation probably shrinks the panel's `_giftBoxTransform` down as the gift opens, and nothing restores it. When the same `BaseGiftPanelUIController` is shown again for another gift, the box starts from its leftover scale rather than whole. I want the reset to happen in the base class, so every concrete panel gets it without each `DoOpenGift` override having to remember. Resetting when the panel becomes enabled, in a new virtual `OnEnable`, covers each time it appears, probably once per gift. That is simpler than undoing the shrink at the end of the animation, which would need changes in every subclass and could flash a full box before the panel hides. I guard against a null `_giftBoxTransform` for panels that have no box. Subclasses that already define their own `OnEnable` still need a look, since they now have to override it and call the base.

In the job test, after boot and a round, I subscribe to every panel's `OnReadyForUnwrapEvent` and record the box's `localScale`. Then I play the gifts and assert that each recorded scale equals `Vector3.one`. I also require more than one record, so the check covers a repeat gift and does not pass with nothing recorded.